The command that opens the Allaren "create event" dialog from a call crashes when the call has no caller identity, for example an unknown or unrecognised number. Users should still be able to create an event for such calls, with no client or person filled in. The command should also be unavailable whenever the call has no ID yet.

The command's execute delegate reads Model.CallerIdentity.Type and Model.CallerIdentity.ConnectedObjectType with no null check. For a call with no resolved identity, that is a NullReferenceException before the dialog ever opens. The delegate also passes Model.ID.Value to Allaren.Integration.ShowEventCreateAllarenDialog, which throws if ID has no value. I want a missing identity to just leave clientId and personId at their defaults. I could return early, but that would stop users logging an event for an unidentified caller, which is a real need. So I guard each of the three identity checks with a null test and leave their order alone: client first, then connected-object client, then client person.

For the ID, the command constructor takes a can-execute delegate, so I pass one that checks Model.ID.HasValue. That disables the button instead of failing silently. I still need to check whether anything raises CanExecuteChanged when ID gets assigned later, or the button may stay disabled. Tests should cover a null CallerIdentity, which opens the dialog with no client or person. They should also cover a missing ID, which makes CanExecute return false.